The achievement screen code has naming that makes it hard to follow. The endless-score helper is spelled "Endress" instead of "Endless". The reward amount for each achievement, which is shown as "xN" and added to the player's money or stamina, lives in a variable just called `num`, which says nothing about what it holds. Similar vague or misspelled names appear in other managers. I want these names to read correctly and describe what they hold, with no change to what players see or receive, so the next person working on rewards doesn't have to guess.

In `AchievementManager`, the per-achievement loop sets a local `num` to 1 and raises it to 2 when `achieveDtoList[i].master.Type == 6`. It then adds that value to `user.Money` or `user.Stamina` when the current value reaches `master.Value` and `Clear` is 0, and it passes `"x"+num` to `newAchieve.Initialize`. So `num` is the gift amount, shown on screen and credited to the user. I'll rename it `presentNum`. The name matches the "present" wording the project already uses, for example `presentId` in the roulette code. Type 7 fills `table.Current` from `EndressStageScore()` in both the Japanese and English title branches. That helper reads `ScoreMax` of the stage with id -1, so the misspelling goes in both call sites and in the method itself.

This is a pure rename, not a behaviour change. The values, conditions and `Update(0)` calls stay exactly as they are. `EndressStageScore` has no access modifier, so it is private. That means only this class can call it and renaming it inside the file is enough. I'd still search the project for the old spelling in case a string, a SendMessage call or an Inspector reference uses it. Changing the method name doesn't affect serialized fields, but a rename of a public member would.

The same pass fits the other managers. In the roulette reward code, the `List<UserDto>` variables are named `money` and `stamina` even though each holds the whole user table, so `users` is clearer. `SetCharactorDataForDatabase` becomes `SetCharacterDataForDatabase` in both deck select and library. Vague locals like `hyoji`, `tmp` and `ddata` become `owned` or `status`. The library sort parameter `stageIconList` actually holds `LibraryButton`s, so I'll call it `buttonList`. Each of these is local or private, so the call sites sit in the same files.

Tests should pin down that nothing changes for the player. A type 6 achievement still shows "x2" and credits 2. Other types show "x1" and credit 1. Endless score still comes from the ScoreMax of stage -1, and the method returns 0 when ScoreMax is null, if I'm reading that branch right. The project also needs to compile with no leftover references to the old names.